The warehouse backlog report stops with "no data" as soon as any one site returns no rows, even if other sites have data. It should skip empty sites and show "no data" only when no site returns anything. Otherwise a single idle site hides every other site's results.

Right now the loop over sites calls QueryBackLog for each one. When records.IsEmpty() it returns Lang.First(300035, "没有数据。") straight away, so one empty site aborts the whole report and drops whatever rows earlier sites already added to list. The nearby comment says as much. The fix is to continue past an empty site and move the "no data" return to after the loop, guarded on list.Count == 0. I'd rather do that than keep an early return and patch around it, because the accumulated list is the real signal of whether the report has content.

Skipping also avoids opening the Poly.PolyDB connection for an empty site, which is fine. The comment needs to say the new behaviour. A test should cover three cases: mixed empty and non-empty sites produce a report containing only the non-empty rows, all sites empty still yields message 300035, and an empty first site doesn't stop later sites from being queried.